The command tests for the EEG studio no longer describe what users should get. Printing a record and then a shortened screen yields two print jobs, and each should be one PostScript page. The current check instead ties the test to how the traces happen to be drawn. Printing now draws through GDI+ on the printer's graphics, so that check is fragile. Copying to the conclusion should leave the clipboard usable. Copying the open document into a new file, named in the save dialog, has no test at all. These expectations need to be pinned down.

Today the print test runs PRINT, presses SPEEDINC four times and runs PRINTSCR, then checks four things. There must be two jobs, and the first must declare "%%Pages: 1". Both must start with "%!PS". Both must contain ten consecutive "x y l" line operators. That last check is really about the renderer's output: the traces drawn as polylines of many points. Page 0 of the print job now creates the renderer as RendererType.GDIPlus on PrinterGraphics, not the separate print renderer. How the PostScript spells out the traces is no longer something I want this test to depend on. What matters to the user is that each job starts as PostScript and fits on one page. So I drop the line-operator match and require "%%Pages: 1" of every job, not just the first. The comment about the screen being "a second long" also claims more than I know, so it only says the screen is shorter than the 3 s record.

For COPYTOCONT the test already checks that no message box appears and that the conclusion file contains a picture. I also want to know the clipboard is still readable afterwards. Clipboard.GetDataObject returning non-null is a cheap guard that copying the picture left it in a usable state.

COPYDOC is the real gap. It opens a save file dialog, and Answering only knows the print dialog, the publishing options and message boxes. A run would probably sit on the dialog until something closes it. I extend Answering with an optional SaveAs argument, null by default so existing callers are unchanged. When the open form is a DialogForm whose owner is a SaveFileDialog, it writes SaveAs into the owner's fileNameComboBox and clicks openSaveButton, both reached through the same Call reflection helper. Matching on the owner's type matters. It keeps other DialogForm instances, such as an open dialog, from being answered with a save path. It does not keep a test that passes no name from triggering this branch if a save dialog opens. Whether those private member names hold on the framework the tests run on still needs a look.

The new test runs COPYDOC through the controller, answering with a copy.garlara path in the test directory, and expects no message box. It then reopens the copy with the existing Reopen helper and takes session 0. The data source behind channel UID.C3 must hold Converters.EdfRoundTripTests.Ticks expanded samples, the same count the fixture record carries. That shows the copy holds the whole record, not just an empty document. It closes the document at the end so the file is not left open for later tests or cleanup.

The tests need the Ralvidor.Essentials and Ralvidor.ObsaNor namespaces, probably for GARLARADocument, Session and UID. The doc comment on Answering gains a mention of the save dialog.